The dungeon-key test that covers running out of keys only drains the client. It consumes five keys locally, so the server still believes the player holds its starting keys. When the client's clock refills a key and the player enters, nothing checks what the server does with that entry.

The test should empty the keys on both sides the way a player would, by playing runs. It should then show that a key refilled only by the client's clock is refused by the server. Finally, it should show that the server holds a key again once its own refill period has passed.

Today the test logs in, builds the world map, calls `keys.ConsumeKeys(5)` on the client's `DungeonKeys`, and clicks enter to get the refill dialog. It then advances the engine by `replenish_time + 1` so a key comes back and enters with it. All of that happens in the client's view. The server's dungeon data is never drained, so the final entry says nothing about whether client and server agree. The name also promises only that the dialog opens until the refill brings a key back.

I want the keys spent for real. Five times the test clicks the area's enter button, ends the run with `WinLevel` on the current activity's dungeon, rebuilds the map with `WorldMapScene.Create`, and hides the loading screen. After the loop both the client's count and the server's count must be zero. I prefer this to editing the server's stored data down to zero, because it goes through the path that actually spends a key on entry. Five matches the old `ConsumeKeys(5)`. The server now seeds new players from `PlayerSettings.DungeonKeys.max`, so I should check that setting is five, or the loop will not empty the keys.

The loading screen stays up after `Create`, so it has to be hidden before each reopening of the area. The first test, which pages through the panel, needs the same `LoadingScreen.SetVisible(false)` after `Create`. The server's refill runs on its own clock, and the test cannot wait for it. Instead I fetch the stored data with "dungeon/get", move `refill_start` back by `replenish_time`, write it back with "dungeon/set", and read the count again. That assumes `refill_start` and `replenish_time` share a unit, which I need to confirm in the handler. I also need a small way to read the server's key count, used after the loop, after the refused entry, and after the shift.

The test should pin down several things. The refill dialog opens with no dungeon started. The client's clock alone brings its count to one. Entering then starts a dungeon on the client and leaves its count at zero, while the server still reports zero because it refused the entry and kept none. After one refill period on the server's clock, the server reports one. I will rename the test to say that the refill dialog opens and that a key from the client's refill alone is refused by the server.